The picking endpoint guarded by the GetAllPickingOrders access check writes to the database in several steps. When one step fails partway, it returns an error but leaves the earlier writes saved, so the data ends up half-updated. All the writes should succeed together or be discarded together.

Today the action opens a CyrivelDataEntities context, loads a_item_master and a_item_uom, and then runs a nested loop of work. On some inner failure paths it returns a JsonResult early. Anything already saved through the context before that return stays in the database, because each save is committed as it happens. The result is partial picking data whenever a later row fails.

I want to open a database transaction alongside the context, in the same using scope, and commit it right before resp.Success is set to true. Every early return then leaves the transaction uncommitted, and disposing it rolls the work back. I don't need to add rollback calls to each error branch. I'm keeping the change to this one success point rather than rewriting the error handling. The else branches still need a look to confirm none of them expect their writes to persist. A test should force a failure after at least one save and check that nothing persisted, and a successful run should still persist everything.